The transient junction form interface repeats members that the common junction form interface already has: the current and jump-to junction index, form usage, the raw data file name, the curve graph, and the before-load setup call. Every form has to map these members to both interfaces. Code that holds both views can run the setup twice, and it is unclear which view owns the junction state. The transient interface should carry only members that are truly about transients. Shared state and setup should be reached through the common interface alone, so each form maps them once.

Today the transient interface in the JUNCTION module declares cCurrentJctIndex, cFormUsage, cJumpToJctIndex and cRawDataFileName as read/write properties. It also declares cGRA_Curve as read-only and a cSetupFormBeforeLoad sub. These sit next to the transient tabs, grids, panels and combo boxes. Forms such as ValveForm and SprayForm implement the shared members with Implements clauses that name both the common interface and the transient one. ValveForm's own comment warns that calling cSetupFormBeforeLoad through both interfaces runs the setup twice. The duplication adds nothing, because both views point at the same backing fields.

I am removing those six members from the transient interface and leaving the transient-specific members as they are. I could keep them and document the sharing, but that keeps the double-setup trap and makes every implementer map each member twice. In ValveForm and SprayForm, each member other than cGRA_Curve then implements only iCommonJunctionForm. cGRA_Curve in ValveForm then implements only iSpecWinCurveData. ValveForm's public cLBL_ConnectedPipe_Upstream and cCMB_TransientModel now implement the transient interface directly. Any private member elsewhere in ValveForm that currently maps cLBL_ConnectedPipe_Upstream still needs a look so the member is not mapped twice. The doc comments that say "shared by both interfaces" become stale and should be reworded.

Any caller that reads these members through a transient-interface reference will stop compiling. Each such caller has to cast to, or be handed, the common interface instead; I need to search for those call sites. Other junction forms that implement the transient interface probably carry the same double Implements clauses and need the same edit. A test should check that the project builds and that the before-load setup runs exactly once when a form opens. It should also check that transient code still sees the junction index and usage that the common code set.